The shared enums have been renamed. DbOrder now uses ASC and DESC, and PFStandardStatus now uses Draft where it used Edit and Audited where it used Approved. The meeting controller and several other controllers still use the old names, so the solution no longer builds. Every call site needs to use the new names without any change in sorting or status behaviour.

In this meeting controller, the participant lookup builds a BaseFilter and orders it descending, both through BaseFilter.Order and through a DataOrder on CREATE_TIME. It does that with DbOrder.Desc. Two places also test for PFStandardStatus.Edit. The first is the guard that throws "获取操作方式有误！" when the status is neither editing nor Going. The second is the branch that runs UnifiedCommit for a meeting still being edited. All of these references break once the enum members are renamed. I'm treating this as a rename only, mapping each old name one-to-one to its new one. I won't add alias members back to the enums, because that would leave two spellings in use. The conditions themselves have to stay exactly as they are: the same != pairing with Going, and the same equality check.

The same rename reaches other controllers as well. The meeting-cancel switch also needs Approved changed to Audited. The PF version lookup, the scheduling filters and the notification paging all need the DbOrder rename too. The meeting tests seed and assert Draft. A test should confirm that FullUpdate with status 0 still leaves a meeting in Draft with no notification tasks. It should also confirm that the newest-first ordering still picks the most recent prior meeting's attendees. That only holds if the renamed members keep their old underlying values, which probably needs a check.